The database worker builds its stdin/stdout message client by passing a null binder that is explicitly cast to the legacy `SerializationBinder` type. That ties this file to an old serialization API. The client should be created without naming that type, so the worker keeps compiling cleanly and behaves as before.

When the worker starts, it opens the standard input and output streams and constructs an `ObjectStreamClient<Message>` over them. The third argument is `(SerializationBinder)null`, which is the only reason this file imports `System.Runtime.Serialization`. The cast pins the call to a parameter of that exact type. If the constructor's third parameter has moved to a different type, or `SerializationBinder` is flagged as obsolete, this line breaks the build or adds noise to it, even though all the call means is "no binder".

I'll pass a plain `null` and drop the now-unused `using`. The call then matches whatever reference type the constructor takes, and no code here names the legacy type. The risk is overload ambiguity. If `ObjectStreamClient` has more than one three-argument constructor with a nullable third parameter, a bare `null` won't resolve, so I still need to check its overloads. A test should show that the worker still starts, builds the client and wires up `OnMessage`, and that a message written to stdin is received and handled.